In the generated test level, the Spine chaser sits at the far right, after the fireball. To reach it the player has to walk past every other enemy first, so the chase behaviour is slow to try out and is usually hit only after something else has already gone wrong. Its 8×8 zone is also much bigger than it needs to be. I want the Spine to be the first enemy the player meets after the gravity shifter, with a smaller zone. No enemy's area or turn-around markers should overlap another's, and each enemy should keep the same setup it has today.

`BuildEnemies` lays the enemies out left to right along the x axis, in this order:
- the gravity shifter at -4
- the slug pair of ChangeDir markers at 5 and 11, with the slug at 8
- the breakable block at 14
- the two plants at 18 and 22
- the goop at 26
- the fireball at 30
- the Spine last, at 36

The Spine is an 8×8 trigger centred at height 3, so its zone spans x 32 to 40. It gets an Animator and an `Enemy_Spine` with `player` and `time = 3`, plus a small `SpineSpikes` child on the EnemyTrigger layer. Because it comes last, the player meets it only after every other encounter.

I want to move the Spine right after the gravity shifter and shrink its zone to 6×6, centred at x 6 and height 3. That zone covers x 3 to 9 and y 0 to 6. Its setup does not change: the same Animator, the same chaser wiring with `time = 3`, and the same 0.8×0.8 spikes child. I also want to build it right after the gravity shifter in the method, so the code order matches the walking order.

Simply moving the Spine without touching anything else does not work. Its new zone, x 3 to 9, would contain the left ChangeDir marker at 5 and the slug at 8. The slug would then sit inside the chaser's detection area, and its turn-around could be confused with the Spine's trigger. Placing the Spine somewhere in the middle of the existing row has the same overlap problem with whichever neighbour it lands on. So everything after it has to move right.

The new positions are:
- ChangeDir markers at 10.5 and 15.5, with the slug at 13, so its patrol now has 2.5 units on each side instead of 3
- the block at 18
- the plants at 21 and 25
- the goop at 29
- the fireball at 33

The left marker sits at 10.5, about 1.5 units past the Spine's edge at 9, which leaves a small gap. The right marker ends at about 15.6, clear of the block, which starts at 17.5. The fireball's ground check stays a centred child, so the comment about squashing still holds.

There are edge cases I still need to check. The first is the player spawn. If the player starts anywhere between x 3 and 9 at ground level, the Spine would trigger immediately, so I need to look at where the player is created. The second is the flying enemies built after the fireball. Their positions are set elsewhere in this method, and I need to confirm they neither overlap the fireball's new spot at 33 nor rely on the space the Spine used to occupy. Anything else that refers to these coordinates probably needs the same shift. That includes camera bounds, level extents, and tests or scene checks that look up enemies by position. The Spine's animations and `Enemy_Spine` should be fine with a smaller collider, but how its chase range depends on the collider size is worth a look.

A test should build the scene and check several things:
- the Spine's collider sits to the left of every slug marker, and its bounds contain none of them
- the slug lies strictly between its two ChangeDir triggers
- the x order matches the sequence above, and no two enemies' colliders intersect
- the Spine keeps `time = 3`, its player reference, and its spikes child on the EnemyTrigger layer